The PvP ranked war-record panel, CPvpRankWarDate, has local variables whose names say nothing about what they hold. The hero head component is called uIherohead, and the "TimeShow" attribute lookup is called value_ByIndex_AttributeName. These names echo the type or the lookup call instead of the role, so the hero-list and elapsed-time code is harder to read and review than it should be. The locals should get names that describe what they hold, in line with the similar cleanup in the other UI panels. Behaviour must not change.

In the report loop, CPvpRankWarDate spawns a UI_HeroHead2 prefab for each hero and spaces the heads 110 units apart. It gets the UIherohead component, adding one if the component is missing, and passes it a HeroInfo_Simple built from the CBRHeroInfo. Later, the elapsed-time formatting looks up the "TimeShow" attribute. If the lookup has no error, it splits m_Name on '%' to get the unit suffixes. The local for the component is uIherohead and the local for the lookup result is value_ByIndex_AttributeName. Neither name tells a reader what the value is for. The second one, next to the already-descriptive unitSuffixes, makes the time code look noisier than it is.

I'm renaming uIherohead to heroHeadView and the lookup result to timeShowCfg. These match the names being used in the parallel panels: CUnionPvpWarDateInfo gets the same heroHeadView, and UIHeroEquipIntensifyInfo uses slotNameCfg for its attribute lookup. Keeping one convention across the panels means the same pattern reads the same everywhere. I'm not extracting a shared helper for the get-or-add-component step or the hero info build. That would be a structural change, and the goal here is only readability.

Every use of each local has to be renamed: the declaration, the null check, the AddComponent reassignment and the SetHeroHeadEx_Simple call for the head, and the GetError check and Split call for the config. The existing behaviour stays as it is, including the null unitSuffixes case when the lookup fails. No test needs to pin anything new. A compile plus a quick look at the war-date panel, checking that the hero heads render and the elapsed-time label still shows the right unit, is enough to confirm nothing changed.